The wait timeouts in the GUI's app settings (WaitPolicyTimeoutMinutes, the startup wait and the bases-update wait) are read with whatever culture the machine runs under. On a machine where the comma is the decimal separator, a value such as "1.5" does not come out as one and a half minutes. Depending on the culture it is read wrongly or the parse throws at startup. The same config file should give the same timeouts on every machine, with the dot as the decimal separator, so that "1.5" always means 90 seconds.

Right now the settings constructor reads three app settings: the policy wait, the startup wait and the bases-update wait. For each one it falls back to a default when the key is missing. Otherwise it passes the string to Double.Parse and turns the result into minutes with TimeSpan.FromMinutes. It then rejects any value that is not greater than zero through Invariant.IsTrue. The parse has no format provider, so it uses the current thread culture. The comment above the first parse even says "1.5" gives 90 seconds "under an invariant culture". That admits the result depends on where the program runs. Under a comma-decimal culture the dot may be taken as a group separator, or the parse may throw, so the same config file behaves differently per machine.

The fix I want is to pass CultureInfo.InvariantCulture to each of the three Double.Parse calls, which means adding a using for System.Globalization. I am leaving the rest alone. A missing key still gives the default. A value that is not a number still throws. The check that rejects zero or less stays as it is. The code could also switch to TryParse with a fallback, but that would quietly hide a bad config value, and the comments make clear that a bad value is meant to fail loudly. Setting the thread culture globally would also fix the parse, but it reaches far beyond reading config. I will reword the comment so it says the dot is the decimal separator in every culture.

There are edge cases. A value written with a comma, such as "1,5", will no longer mean 1.5 on comma-decimal machines. Under the invariant culture the comma is a thousands separator, so it probably parses as 15, which would be a silent change in meaning. Anyone with such a config would need to switch to a dot. Whole numbers like "5" parse the same either way.

A test should set the thread culture to a comma-decimal culture such as de-DE and supply "1.5" for each of the three keys. It should assert that each timeout comes out as 90 seconds. It should also check that a missing key still yields the default and that "0" still trips the invariant check.